When the camera fade reaches its Finish state, the frame renders at the wrong opacity: the alpha is computed as if it were still fading in instead of being fully transparent. The Finish frame should count as the end of fade out, giving alpha 0, so the effect ends cleanly without a visible flash.

Right now getFadeAlpha picks fadeInDuration unless mStatus is exactly FadeOut, and it inverts the ratio only in that same case. So in any other state, including Finish, the alpha is mFadeDelta divided by fadeInDuration with no inversion. On the Finish frame that is probably a value near 1 or above, depending on what mFadeDelta holds then, which means the overlay jumps back to opaque just as the fade should be over. Finish is meant to behave like the tail of fade out, where the inverted ratio reaches 0.

The smallest fix is to flip both conditions so that every state other than FadeIn uses fadeOutDuration and the inverted ratio. I prefer that to adding a separate Finish branch that returns 0, because it keeps one formula and also covers any other non-FadeIn state the same way. The result still depends on mFadeDelta at Finish. If it is not at least fadeOutDuration, alpha comes out above 0, so the rest of the code's handling of mFadeDelta needs a look. I also update the doc comment. A test should check that FadeIn alpha still rises with elapsed time, that with fadeOutDuration 2 and 0.5 s elapsed the fade-out alpha is 0.75, and that Finish gives 0.